The start banner marks itself as shown ("Banner" preference set to 1) the moment it starts loading, even if the banner list download fails or no image ever appears. Only a banner the player actually saw should be recorded. An empty or too-short response should also no longer break the loader.

Right now ILoadBanner writes PlayerPrefs "Banner" = 1 as its first action, before the WWW request for bannersURL has even finished. So a failed download, an unusable list, or an image with no texture, or one whose width is not greater than 10, still counts as shown. Whatever reads that preference later probably then skips the banner for good. The decode also assumes the payload has at least 3 bytes, since it passes w.bytes.Length - 3 as the count to UTF8.GetString. An empty or very short response gives a negative count and throws.

I'll move the SetInt into the branch that assigns bannerImage.texture and activates the banner, so the flag only follows a real display. Before decoding I'll stop quietly when there are fewer than 3 bytes. A test should open the menu with no reachable banner, run some frames, and assert that "Banner" is still 0.